The main view model is split across several partial-class files, and many members are declared in more than one of them. The project does not build because the same property or method is defined two or three times. Among them are the hardware-gift prompt helpers, the LUT display, status and strength properties, the LUT admission and entitlement checks, the Light Studio "new" flag and the runtime diagnostic refresh. Each member should be defined exactly once, so the view model compiles again and the LUT, gift-prompt and diagnostic features keep behaving as the UI expects.

Right now this partial of `MainViewModel` declares a long run of members that other partials of the same class also declare. `EvaluateHardwareGiftPrompt`, `HardwareGiftClaimUri`, `HasLutDraft`, `SelectedBuiltinLutId`, `CanApplyLutDraft` and `IsLightStudioNew` also sit in the partial that handles the gift prompt. `LutDisplayName` and `IsLutMutationLocked` also sit in the main partial. For some members the reverse holds: other partials carry copies of things this file defines, such as `DismissHardwareGiftPrompt`, `IsNativeSpatialPreviewAvailable`, `LutStatus`, `CanEditLut`, `CanCancelLutDraft` and `IsLutEnabled`. The compiler rejects duplicate members in a partial type, so nothing builds until each one has a single owner.

I need to decide which copy survives for each member, not just delete text at random. My rule is to keep one home per member. This file keeps the LUT editing surface: `LutStatus`, `LightStudioEntryLabel`, `CanEditLut`, `CanCancelLutDraft`, `IsLutEnabled`, `LightStudioNewOpacity`, `MarkLightStudioSeen`, `HasFrozenLutOutput` and `PrepareLutPreviewForRawOutputUnderGate`. The gift-prompt partial keeps the prompt evaluation, the claim URI, `HasLutDraft`, `SelectedBuiltinLutId`, `CanApplyLutDraft` and `IsLightStudioNew`. The main partial keeps `LutDisplayName` and `IsLutMutationLocked`. From here I drop `RefreshRuntimeDiagnosticEvidence`, `LutStrength`, `PauseLutPreviewUnderGate`, `CaptureLutOutputAdmission` and `LutRecipeAllowed`. Those probably have their definitions in partials I still need to confirm. If any of them turns out to exist nowhere else, its callers break, so I have to check each one before calling this done.

Some copies are not identical, and choosing one changes behaviour. `IsLutMutationLocked` here was `IsDirectorMode` alone. The surviving one is `IsDirectorMode || IsRecording`. That means `CanEditLut`, which already checks `!IsDirectorMode` and the in-flight counter, will now also report false while recording. `LutDisplayName` here used `_lutDraft?.Title` with the `lut/neutral` key. The surviving one uses `DisplayName` with `lut/neutral_name`, so the label text may change and `lut/neutral_name` needs to exist in the localization tables. I accept the main partial's versions because its comment says native renderer mutation needs its gate.

`LutStrength` needs the most care. The copy here exposes a percent value: the getter multiplies by 100, and the setter divides by 100, clamps to 0..1 and ignores changes under 0.0001. The copy in the main partial, which is also going away, returned the raw fraction and forwarded to `SetLutStrengthAsync`. Whichever definition remains must match the slider's scale, or the slider will read 0..1 against a 0..100 range. `CaptureLutOutputAdmission` is the other subtle one. It checks `LutRecipeAllowed` against the state captured when admission was requested and again against the state when the closure runs. The remaining definition has to keep both checks.

Removing the duplicate `CaptureSingleViewAppearance` and `HasFrozenLutOutput` from the other partials leaves this file's versions as the live ones. This file's `HasFrozenLutOutput` is based on recording, studio output ownership and `StudioRecordingLifetime.CanStart`. The removed variant keyed only on whether a look was selected. Callers that relied on the removed rule should be reviewed. Field duplicates in the main partial, such as `_lutStrength`, `_lutDraftDirty` and `_lutOperationInFlight`, are also being trimmed there. I must confirm that each field is still declared exactly once somewhere, because this file reads all of them.

For tests, the first bar is a clean build with no duplicate-member errors. Beyond that, I want checks for:
- `LutStrength` round-tripping on the slider's scale, with a value like 75 stored as 0.75.
- `CanEditLut` going false while recording and in director mode.
- `CanApplyLutDraft` requiring active capture.
- The admission closure denying output when the look becomes disallowed after admission was captured.
- The gift prompt being marked shown before it becomes visible, so it appears at most once.